Request reports and the category summary chart lose requests whose subcategory has since been edited. When a subcategory is changed, its earlier version stays behind as a deleted category record, and requests filed under that version no longer count toward the current subcategory or its parent category. Closed or older requests then silently drop out of summary rows, detail exports and chart totals. Reports should credit every request to the current subcategory it descends from, whichever version it was filed under, so totals stay correct after edits.

Today the report service takes the selected categories, fetches requests whose CategoryId matches one of the current children, and matches summary rows by r.CategoryId == s.CategoryId. The chart does the same with c.Children.Any(...). An edited subcategory gets a new CategoryId and points back through OriginalCategoryId and RootOriginalCategoryId to the earlier record, which is kept as deleted. Any request still carrying the old id never matches a current child, so it is neither fetched nor counted. I want a lookup from every version id, current or earlier, to its current subcategory and parent category. I will query requests by all of those ids and group by what the lookup returns. That is better than rewriting request CategoryIds on edit, because the earlier version is deliberately kept with the request. The detail rows should take the lookup too, so they show the current names. I also pass the report type straight through instead of forcing anything that is not Summary into Detail. I still need to check that nothing depends on that forcing.

The service changes only make sense if the test data contains an edited subcategory. In the report test I am adding a deleted Visits version, linked to the new Visits through OriginalCategoryId and RootOriginalCategoryId, and filing the closed visit under that old version. One edge case I need to check is whether a deleted version sitting under Children gets its own summary row. It probably should not. The assertions should confirm that the closed visit still counts under Visits, both in the summary and in the chart totals, and that it appears in the detail export with the current names.